Converting a GPS log plus a Defi gauge log goes wrong when the gauges start recording after the GPS log. It should leave out the earlier fixes and still write correct values. A missing GPS or gauge file should return the file-not-found code, not 0.

Right now `convertToDp3x` calls `defi.parse` and never checks its status. A missing or foreign gauge log therefore falls through to the merge. The `FileNotFoundException` and `IOException` handlers only print a stack trace, and the method returns 0, so callers cannot tell a failure from success. For GPS points before the first matched Defi record, `defiBuf` becomes `nullBuf`, which is probably empty. The loop still builds a `CrCarInfo` from it. I'll return the parse status when it isn't `CODE_OK`, skip points whose buffer has zero length, and map the two exceptions to `CODE_ERR_FILE_NOTFOUND` and `CODE_ERR_NUL_FILE`. I'll also close `mr` next to `wManager`.

The existing test can pin this down. It should write a gauge log that starts at `times[5]` and expect a 0 return. It should then check that the record at `times[5]` holds the 4500 rpm the helper writes. Finally it should check that a missing .dbn and a missing .mivalia each return `CODE_ERR_FILE_NOTFOUND`.